Exporting translations to the tab separated text file and loading that file back fails when a translated value contains a tab or a line break. The writer quotes such values, but the loader breaks them apart and the column count goes wrong. A save followed by a load should give back every value exactly, including tabs, CR/LF and quote characters.

Today toCSVCompatibleString puts quotes around any value with a CR, LF, tab or double quote, and it doubles inner quotes. So the written file is fine. LoadFromTabSeperatedTXT is the problem: it calls File.ReadAllLines, which ends a line at every line break, quoted or not. A value with a break is therefore cut into two lines before any tab splitting runs, and the column count is wrong. A quoted tab has the same trouble once the line is split on '\t'. I could try to re-join broken lines after reading, but that is fragile. Instead I will read the whole file with ReadAllText and scan it once, tracking whether I am inside quotes. Only an unquoted tab, CR or LF ends a field, and "\r\n" counts as a single break.

Doubled quotes flip the quoted state twice, so they cancel out. I leave the quotes in the value so fromCSVCompatibleString can strip them as before. The header check needs to compare against lines[0] joined back with tabs. The row loop after the header probably needs a look too, since it gets arrays now and not strings. The test should save a deDE value that holds a tab, CRLF and quotes, change that value in memory, load the file again, and check that the original value comes back exactly.